The bulk export search forms carry small bits of redundant code that make them harder to read. There are ternaries that just negate a flag, Guid locals set to an empty value that the call overwrites straight away, and throwaway string temporaries in the WebException handlers. This should be tidied across the forms without changing behaviour: same criteria-change tracking, same localized connection error, same no-results path.

In this form, the text-change handler sets searchCriteriaChanged with "firstTimeLoading ? false : true". That is plain negation, so I write it as !firstTimeLoading. In the search DoWork, seqGuid is declared and then set to new Guid(). The comment admits Find overwrites it through its out parameter, so I drop the assignment and the comment. Because it is an out argument, the compiler still accepts an unassigned local. In the WebException catch, w_error starts as string.Empty, gets the formatted message, and is then copied into e.Result. I assign the string.Format result to e.Result directly.

Order matters here. CurrentUICulture must still be set from cultureName before Resources.Error_URLConnectionFailed is read, and HitCount = 0 must still follow so the completed handler shows the message. The sibling forms get the same treatment: the action cast, the queryIDGuid initialiser, the BETConnectFormCurrentLoggedInUser ternary, and the verify-connection result temporary. There is no behaviour to test beyond checking that a failed connection still shows the localized URL error with zero hits.